On Mono, when I add a picture to the current chart, it doesn't appear beside the chart's info. Deleting a picture doesn't clear it either. Edits to the chart's data don't show in the info box until I move to another chart and back. The picture box and info text should follow the current chart's changes at once, and a test should guard this.

Right now bsChartList_CurrentItemChanged only calls RefreshPictureBox. It relies on the data bindings on pbxPicture and txbChartInfo to pick up the chart's new values. Under Mono the bindings apparently don't listen to the chart's property changes, so the controls keep their stale values. RefreshPictureBox then decides visibility from the old image. A fuller fix would add change notification to the chart class, but that touches more code and its effect on Mono is unclear. So I'll force each control's first binding to ReadValue in the handler before refreshing the picture box. This assumes each control has exactly one binding at index 0, and that is worth checking.

The test should create a small temporary PNG and open FrmMain. It loads the picture into ChartList[0] and invokes the current-item handler through reflection. It then asserts that pbxPicture is visible and that its image has the width the bitmap was made with. Next it invokes deletePictureToolStripMenuItem_Click and asserts the box is hidden and the chart's Picture is null. Afterwards it should clear Desk's static ActiveChartsChanged so the form's handler doesn't leak into other tests.